The Morse reference in the main menu shows wrong codes for two characters. The hyphen entry and the "Schluss der Meldung (+)" entry list patterns that differ from what the program actually plays. Learners copy from this table, so every listed code must match the played sound.

The punctuation submenu and the end-of-message item are plain designer strings. Each one holds the character, a separator and the pattern written as dots and underscores. Nothing ties these strings to the table in CPlayMorse, so they have drifted. The hyphen item reads "_ . . . _", which has three dots where the standard hyphen code has four. The "+" item reads ". _ . _ . _", which is the code for the period, not the five-element ". _ . _ ." used for the end of a message. The fix is to correct the two Text values. I could generate the menu texts from m_Morsetabelle at runtime, but that is a bigger change to the designer code than two typos justify.

Instead, a test should pin the correspondence down. It reads m_Morsetabelle by reflection and walks every item under satzzeichenToolStripMenuItem. For each item it splits the text at "|", strips the spaces and maps "_" to "-". The apostrophe is shown as "´", so the test has to map it back to '\''. The "+" item is checked separately by taking the text after ")". The table probably stores the correct codes, but the test will confirm that.